Topic fields get their id attribute from a timestamp that stops at the minute. Two topics created in the same minute end up with the same id. Topic ids should be unique down to fractions of a second, the way diagram ids already are.

Right now GetFormatId builds the "topic" id from the "ISQ-" prefix plus DateTime.Now formatted as "MMddyyhhmm". That format has no seconds, so any two topics formatted within one minute collide. It also uses the 12-hour "hh", which means a morning and an evening topic on the same date and clock minute also share an id. The doc comment even calls out the same-minute collision. The "diagram" case already goes down to ten-thousandths of a second, so I'm raising topic to that precision and using "MMddyyHHmmssffff". The "HH" gives 24-hour time, which removes the AM/PM ambiguity without adding a "tt" designator.

I'm keeping the "ISQ-" prefix. Topic ids get longer, so anything that parses or compares them by length probably needs a look. Ids can still collide if two calls land in the same ten-thousandth of a second, so this narrows collisions rather than ruling them out. I'll update the summary to describe the new stamp. A test should check the prefix and the 16-digit stamp, and that times in the morning and the afternoon format differently.